The per-frame eating logic in EatAbility carries leftover clutter: it reads the food's progress into a local that nothing appears to use, and it stages the satiety gain in a throwaway temporary. This should be tidied so the code is easier to read, without changing how eating behaves.

While the animal is eating, the update sets the "eating" trigger and pulls the food toward the animal. It also stores food.progress in a local called fullness. As far as I can tell nothing reads that value, and the compiler will confirm that once it is gone. The satiety gain is first put into a local sati and then added to satiety.Value. Neither local adds anything, and the unused one wrongly suggests that progress affects the restore. The comment says the restore scales by what Eat returns, and that is eatedFullness.

I am dropping fullness and adding eatedFullness * food.satietyRestore straight into satiety.Value. The arithmetic and the null check on satiety stay exactly as they are, so behaviour does not change. A test should confirm that satiety still rises by the returned eaten amount times satietyRestore, not by the amount requested or by the food's progress.